Importing an ISIR record writes the student's demographic row, but the matching user database record is not created. Every student in the demographic table is supposed to have one, so imported students end up without it. Screens or reports that expect that record then probably find it missing. After a successful import, each student should have exactly one user database record. A student who already has one should keep it and not get a duplicate. If the record cannot be written, the item should be marked as an import error.

Right now the method that writes the demographic data checks whether that write succeeded. On failure it sets item.Status to ImportStatus.Error and RecordError to the "A.M.ERR_UPD_DB" text, then returns the flag. On success it returns straight away and never touches tbl_A_UserDatabase. I want a success branch that calls a private helper, reusing the same IDbCommand so the work stays on whatever connection or transaction the command already carries. The helper clears the parameters and runs a COUNT(*) on SSNORIG. If a row exists it returns true, so a re-import doesn't duplicate the record. Otherwise it inserts SSNORIG, ADDID and UPDID, with both timestamps set through Now(). The user id comes from Thread.CurrentPrincipal cast to SecurityAccess. With no such principal the user id is null, and I still need to check that SchoolDatabase.CreateParameter turns null into a DB null.

If the insert affects anything other than one row, I mark the item with the same error status and message the demographic failure uses, so callers see a single failure shape. Clearing the parameters before each statement matters because the command is shared, and later code such as UpdateTransData probably relies on starting clean. Tests should cover three cases. A fresh SSN gets exactly one row with the add and update ids. A second import of the same SSN leaves the count at one. A failed demographic update never reaches the insert.